The test that checks that an arrow key in the image list selects the first image and notifies listeners lives in the app-level test class. It only exercises the document's selection through the image list control and needs no running app. It belongs with the other document/image-list tests so related behaviour is found and maintained in one place.

Today the test ArrowKeyInTheImageListSelectsTheFirstImageAndTellsListeners sits among the app tests, next to FilesGivenAsArgumentsFillTheImageList, and reaches into DocTest for NewDoc and Add with qualified calls. It never starts the app. It builds a document, attaches it to an ImageListControl, and sends key presses through App.Call. With no images, Down must leave SelectedImageIndices empty. After one image is added, Up must select index 0 and raise SelectedIndicesChanged exactly once. That is document-selection behaviour, so I am moving it into the document test file, where NewDoc and Add are already in scope.

The body stays the same apart from the qualifiers. Those can go because the target file imports DocTest statically, and it needs a System.Windows.Forms using for KeyEventArgs and Keys. I will leave the old file's Forms import alone, since other tests there probably still use it. I will keep both assertions, the empty-list case and the single change notification, so a no-op keypress that fires the event is still caught.